When a long sentence in the speech bubble is scrolled horizontally, the visible window sometimes overflows the bubble or goes out of step with the leading dots, and mouse scrolling can engage or stop at the wrong length. The scrolled text should always fit the bubble, with the right prefix dots for the current starting position.

In the mouse-drag branch of SentenceUI, while not speaking and with no grammar test container active, I compute maxCharsInExpandedSentence as the bubble capacity for dots + Text plus dots.Length. The dots use up bubble space, so the capacity left for the actual text should be smaller, not larger. The later expansion code already computes the same quantity by subtracting dots.Length. With the addition, Text.Length > maxCharsInExpandedSentence fails for sentences that really do overflow, so scrolling may not engage. Flipping the sign makes the two places agree.

The second problem is in the expansion path. dots is computed from the old FirstLetterIndex. Then FirstLetterIndex is recomputed from the factor and clamped to between 0 and Text.Length - 1, but the stale dots string is still passed to UpdateTextUI. I need to call CalculateDots again after the clamp, so the prefix matches the index actually shown. An edge case is an index that clamps to 0, where the dots should follow what CalculateDots returns for 0. A test should check that the displayed dots always match CalculateDots(FirstLetterIndex), and that a sentence only slightly longer than the bubble still scrolls.